After saving and loading, a route set through the vertical switch re-enables the row 3 signal it passes from behind. That signal should stay aside for as long as the route is set, just as it does before the save, so loaded games keep correct interlocking.

AllocatePath walks path.Route and, for a reloaded route, then frees every node listed in path.Deallocated. It takes its copy of that list only after the loop, just before clearing path.Deallocated. Setting Free re-records a node through DeallocateNode. So a node the loop itself frees, probably the signal passed from behind, gets added to path.Deallocated during the loop. It then ends up in the copy and is freed a second time in the final foreach. For a signal, that second free switches it back on. That is why the row 3 semaphore is acting after a load.

The fix is to take the copy before the loop, so that it holds only what the saved route had released. I still clear path.Deallocated before the final frees, because without the clear a reloaded route would list its nodes twice. I don't want to skip signals inside the loop or stop DeallocateNode from recording, because normal, non-loaded allocation probably depends on that. A play-mode test should create the path from Semaphore:6:0 to the track at 2:1,3-6,3, save and load, and assert that Semaphore:6:3 is not IsActing.